Loading an image whose file name has an upper- or mixed-case extension, such as "logo.PNG" or ".JPG", gives an empty frame because no decoder is picked. The opened file also stays open after loading. These images should decode like lower-case ones, and every load should release its file.

GetMediaDecoderAsync switches on the raw result of Path.GetExtension. Only lower-case cases like ".jpg" can match, so ".JPG" or ".Png" lands in the default branch and yields no decoder. LoadFrameAsync then hands back an empty frame. Separately, LoadFrameAsync opens the file with OpenReadAsync and never disposes the stream, so the file stays open after the frame is read. I will normalize the extension with ToLowerInvariant before the switch. That keeps the existing lower-case case labels and avoids adding upper-case variants to each one. I will also turn the stream into a using declaration, which closes it on every path out of the method, including the early return when there is no decoder.

The GetProperDecoder and LoadImageToArray pair in the other helper has the same two faults, so it gets the same two fixes. The existing test expects empty data for "logo.PNG" and has to be replaced. The new test should check that the upper-case PNG decodes, that both loaders produce the same buffer, and that an unsupported extension such as ".bmp" still gives a null buffer. It should also check that each file can be opened afterwards with FileShare.None, which fails if a stream is still open.